The switch that configures the page layout for each organizer item type is cluttered. Nearly every case creates a related or create control, stores it in a one-off local variable with an unclear name such as relatedAA, relatedBF or relatedBO, and on the next line assigns that variable to _pl.Edit or _pl.Related. The names say nothing and are never used again, so the method is longer and harder to scan than it needs to be. I want this section tidied so each case reads as plainly as its layout intent, with behaviour exactly unchanged.

The method sets up _pl, the page layout, through a switch on OrganizerItemTypes. For Appointment, Audio, Hyperlink, Image, Reminder, Task and Video, the case sets PageLayoutType to DoubleUp. It then creates the type-specific related control, for example SeriesOrganizerAppointmentRelated or SeriesOrganizerVideoRelated, and puts it in _pl.Edit. Finally it puts the existing edit host in _pl.Related. Contact does the same with SeriesOrganizerContactRelated and then builds its two edit containers. Conversation and Journal put lTalk in _pl.Edit and a create control in _pl.Related. Document and Note only set _pl.Related. Rating and Taxonomy do nothing.

In each of these cases the new control goes through a local whose name, such as relatedAA, relatedAB, relatedAE or relatedBA through relatedBO, carries no meaning. It is read exactly once, on the next line, and only to assign it. The letter suffixes look like they once kept names unique across the shared switch scope. Since nothing reads the locals again, they only add noise.

I plan to write the constructor call directly into the assignment, for example _pl.Edit = new SeriesOrganizerAudioRelated(). An alternative is to keep the locals and give them good names. That would still be two lines where one says the same thing, because nothing else in the case touches the object. A larger refactor, such as a lookup from item type to control type, is tempting given how alike the DoubleUp cases are. But Contact, Conversation and Journal all do extra work, and a table would spread the behaviour out and make real behaviour changes likely. Inlining is the smallest step that removes the clutter.

Before I inline, I check each local. It must be referenced only in the assignment right after it. None may be passed elsewhere, captured in a lambda, or read later in its case or in another case of the same switch scope. In the visible cases each is read once, right away, but I will search the whole method for each name before I delete any. The order of work stays the same: the control is still created before _pl.Related is set, and for Contact before the BuildEditHost calls. That matters only if a constructor has side effects that depend on order, and keeping the same sequence avoids that question. Names that are used more than once, such as editCA, editCB and lTalk, stay as they are. Rating and Taxonomy stay empty.

Other changes to the project seem likely, since this is a tidy-up pass. The only real risk from this edit is a leftover reference to a removed local elsewhere in the method. The compiler will catch that.

Because behaviour should not change, a test should pin down the result for every item type. For each OrganizerItemTypes value, it should check the PageLayoutType and the runtime types of _pl.Edit and _pl.Related. For example, Hyperlink should give DoubleUp with SeriesOrganizerLinkRelated in Edit and the edit host in Related. Document should give SeriesOrganizerDocumentMetadata in Related. Rating and Taxonomy should leave the defaults alone. If such a test does not exist yet, adding it first would confirm the refactor.